The serialization members of ObVariableGroupX, and of several sibling runtime classes, name their SerializationInfo parameter out_Renamed or in_Renamed. The names are awkward and inconsistent with .NET convention. They should read simply as "info" so the code is easier to follow and to keep consistent.

Right now GetObjectData in ObVariableGroupX takes its SerializationInfo as out_Renamed, and the protected deserialization constructor takes it as in_Renamed. Both just forward it, with the context and this, to ObSupportClass.DefaultWriteObject or DefaultReadObject. The names are unclear, and they differ between writing and reading even though it is the same kind of object. The usual .NET name for this parameter is info, so I rename it to info in both places. The calls themselves stay the same.

This is purely a rename. Callers pass these arguments by position through the serialization infrastructure, so behaviour does not change. For consistency I apply the same rename in ObVariableX, ObField, ObStructuredFldX and ObFncParameter, including ObFncParameter's param doc comment. I also rename the non-serialization uses there, such as the bool flag in getGroup and the string in getAS400State, to input and text. No new test is needed beyond a build and the existing serialization round-trip tests, which should still pass unchanged.